In the more-config dialog, clicking the defaults button resets the login settings, but the text boxes keep showing the old values. After closing the dialog without Confirm and reopening it, the boxes also still show the abandoned edits, not the restored values. The boxes should always show what the model holds.

Today DefaultMoreConfigClick calls mLoginInfoModel.SetDefault() and stops there. MoreConfigViewLoad only clears mIsSaveLoginInfo and snapshots the model with LoginInfoModel.Copy. The boxes are data-bound, but the model's OnPropertyChanged raises nothing, so a bound box never learns that the model changed under it. Making OnPropertyChanged actually fire looks like the obvious fix, but under Mono even a raised event does not refresh a bound box. So I have each control's bindings reread their values with Binding.ReadValue after any change the form makes to the model itself. That means after SetDefault, and on load before the snapshot, so the snapshot and the boxes agree. I walk only the direct children of tableLayoutPanel1. If any bound control sits deeper, it still needs a look. I'll also note the reread rule in the OnPropertyChanged comment.

A test using the shared Session fixture should pin two things. First, the defaults button puts the default values into the boxes. Second, after editing a box, closing without Confirm and reopening, the box shows the restored value.